Pasting into the electrical nets grid silently does nothing when the clipboard holds ordinary content rather than copied electrical nets rules. The custom-rules paste should still work, but any other paste should fall through to the grid's normal paste behaviour instead of being dropped.

Right now the paste handler calls FastGridControl_Clipboard.GetData(ClipboardDataFormat) and immediately calls ToString on the result. When the custom format is not on the clipboard, GetData returns null, so ToString throws. The surrounding catch swallows the exception, and the whole paste is abandoned before the normal paste path can run. The existing comment even states this, so the behaviour is known rather than accidental. Relying on an exception for control flow is the real problem here.

I'll use a null-conditional call so a missing format gives a null string. I'll also guard the IsElectricalNetsRules check with s != null, so a null is never passed into the repository. The handler then continues past the custom branch, probably into the existing non-custom paste path; I need to check what that path does with plain text. I'm keeping the try/catch so genuine failures still land there. A test should put only plain text on the clipboard and confirm it gets pasted. It should also confirm that a real constraint-set string still goes through GetElectricalNetsConstraintSetFromString.